When the test run ends without the fixture being disposed, for example because the runner is killed or crashes, the SQL server process it started for the tests keeps running and holds its port. The server should stop on its own whenever the test run goes away.

Today the fixture launches the server with dotnet, passing the dll, port, a temporary data directory and the Database script folder. It redirects only stdout and stderr. Shutdown depends entirely on Dispose killing the process. If the test host dies first, nothing tells the child to exit, so it keeps running. A Job object or a parent-PID poll would also solve this, but both are platform-specific. Stdin works on every platform: when the parent dies, the OS closes the pipe and the child reads end-of-file. So I redirect standard input and pass a --watch-stdin flag. The server then stops when its stdin closes.

The server's startup code has to learn that flag. It needs to read stdin in the background and shut down cleanly on EOF. Without the flag it must behave as before, so that interactive runs do not quit on their own. Dispose probably stays as it is, since closing stdin there is harmless. A test should start the server this way, close its stdin, and check that the process exits within a short wait and frees the port.